The offline device provider's download-start, download-stop and erase operations are declared as plain public methods. They do not take part in the shared behaviour expected of providers. Callers working through the common base type should reach this provider's real start, stop and erase logic, not a default.

Today the offline device provider declares DownloadingStart, DownloadingStop and EraseStart as ordinary public methods. DownloadingStart and EraseStart pick the first reader with a CurrentDevice, and EraseStart then calls EraseAsync(0) on it. DownloadingStop acts on stopDownloading if it is set. Because these methods are not overrides, any code that holds the provider through its base type calls whatever the base defines. That is probably an empty or abstract default, so the offline behaviour never runs that way. The compiler would also warn about hiding, or fail if the base makes these members abstract.

The fix is to mark all three as overrides so virtual dispatch reaches them. The base class probably needs to declare them virtual or abstract with matching signatures. That change belongs in the other files, and callers there still need checking. A test should call each method through a base-typed reference and confirm the offline logic runs.